Button-click sounds across the UI are triggered by calling SoundCode.playSE with a bare 0. Nobody reading the call can tell which effect that is, and if the sound table is ever reordered, every click sound quietly points at the wrong clip. The calls should name the cursor/click sound explicitly while still playing exactly the same sound.

In the trap-center and review handling of MainProcessCode, each recognised input (10000180, 10000190, 10000200/10000210, 10000220, 10000230) plays feedback with SoundCode.playSE(0,true) before it hides or changes the popup. The same literal turns up in IntroCode, PlayCode and ResourceCode for cancel, submit, config and popup buttons. The 0 is an index into whatever list SoundCode keeps, so its meaning lives only in that list's order. I'll reference the named constant SoundCode.CURSOR instead. It needs to exist in SoundCode with the value 0 so behaviour stays identical, and I should confirm whether it already does.

I'm not adding a wrapper such as a playClick helper, because the second argument stays visible at each call site and a constant is the smallest change that keeps callers readable. Every playSE(0, …) across the files gets replaced in the same pass so no stray literal is left. I'll check that the remaining SE indices elsewhere are not also 0 for a different meaning. A test only needs to confirm that CURSOR equals the index of the click clip, so every button still plays the same sound as before.